The cloud layer no longer builds against the updated request-service and schema contracts. The AWS S3 credential lookup still calls GetAsync with a parameter named `expand`, which is now `options`. It also reads entity type names from members of the generated model classes and imports a utilities namespace it does not need. Update this code so it compiles again and still fetches the storage entity and the subscription with its credentials.

Right now the S3 credential path does two lookups. First it loads the awsS3Storage entity by a typed graph path, using awsS3Storage.EntityTypeName as the type segment. Then it loads the awsSubscription, using awsSubscription.EntityTypeName and passing an ExpandOption("credentials") through a named argument `expand`. The request service now takes expansions through `options`. The same rename is going in where the recovery site and cloud subscription are fetched elsewhere in this change. So the named argument has to change, or the call won't resolve. I'm also removing the reliance on the EntityTypeName members. I'll write the qualified type names as literals: "cyverex.graph.awsS3Storage" and "cyverex.graph.awsSubscription". The path segments then stay explicit and don't depend on generated members that may no longer be there.

I'm leaving the rest of the logic as it is. That covers the early return with long-lived keys when the storage entity allows them, the selected fields (path, subscriptionId, tempAccessDurationMaximum, useLongLivingCredentials), and the AmazonS3Uri/connection setup. The Cyverex.ServiceManager.Utilities import is probably unused after this, so I'll drop it, but I need to confirm that with a build. A test should check three things: the storage GET hits the typed path with exactly those fields, the subscription GET asks for the credentials expansion, and the path strings match the literal type names.